Picking a language in the user settings does not take full effect. The choice is saved, but the calendar keeps showing event types and weekday names in the old language until some other step applies the culture. After a restart the app may also fall back to the phone's own language instead of the saved one. The wanted outcome: choosing a language, for example Norwegian, shows the calendar in that language at once, and it stays that way the next time the app starts on a phone set to another language.

Today UserSettingsViewModel reacts to a change of SelectedCulture only by writing the value to _DomainModel.SelectedCulture. Nothing then applies that culture to the running app. App, when constructed, takes the service provider and goes on to InitializeComponent, again without applying the stored culture. That fits both symptoms: the calendar's EventTypeDescription and StartWeekDayName are formatted with whatever culture is current, and on a fresh start that is the phone's culture.

I plan to inject ILocalizationService into UserSettingsViewModel and call ApplySelectedCulture right after the domain model is updated. I will also call it in the App constructor, before InitializeComponent, so resources and formatting are set before any page is built. Doing it in one shared service, rather than setting cultures directly in the view model or in App, keeps one code path for both the change and the start. The new constructor parameter comes before the optional ownerContext, so every place that builds the view model needs a look, mainly DI registration and tests. I still need to check how ApplySelectedCulture handles a setting that has never been saved.

The test goes in SettingsTests. It sets SelectedCulture to LanguageCode.Norwegian, opens the MyShiftsCalendarPage, and waits for a PlannedShiftEventViewModel. It then checks that EventTypeDescription is "Vakt" and that StartWeekDayName equals the DisplayDate formatted as "ddd" in Norwegian. To mimic a restart it puts the phone's culture back through LocalizationProvider.SetLocale and AppLocalization.Culture, builds the app again with MauiProgram.CreateMauiApp, resolves IApplication, and checks Norwegian again. A finally block restores the phone culture and clears AppLocalization.Culture so other tests are not affected.